When a chart start or end value can't be resolved (unknown type or a parse error), the fallback lands on midnight of today. It should land on the start of the current hour, so charts don't suddenly span the whole day. The parser also has to build against the current `DiagramFromTo` names.

`ParseFromToValue` takes `now.Date` and then calls `d.AddHours(now.Hour)` without storing the result. `DateTime` is immutable, so that call does nothing. `dtm` starts as plain midnight, and that is what the `Case Else` path and the `Catch` path return. The fix is to assign the result back to `d`. I'm keeping the `now.Date` plus hours shape rather than building a new `DateTime` from its parts, because this way the `Kind` of `now` carries through unchanged. I'm also rewording the summary so it promises the start of now's hour instead of midnight.

The `Select Case` refers to `DiagramFromTo.FromDate` and `ToDate`. The related code is moving to new enum member names, so these probably need to become `From` and `To`. The `DiagramFromTo` definition still needs a look to confirm that. A test should use a `now` such as 14:37:12 and check that both an unknown `dateType` and a throwing parse return 14:00:00 on the same date. A `now` in hour 0 should still return midnight.